In the analytics code of GameManager, the methods that report the start and the end of a combat keep the event name in a local variable called just `e`. That single letter says nothing and reads like an exception or event-args parameter. It makes the tracking calls harder to scan and review. The local should get a descriptive name in both places. What is reported to the tracking service must stay exactly the same.

Two methods build a tracking payload in the same way. The first reports the start of a combat and the second is trackEndGame. Each declares a string local named `e`, set to "start_combat" or "finish_combat". Each then fills a `paramz` dictionary and passes both to TrackingClient.trackCustomEvent. The name `e` is the only problem. In C# it usually means an exception or an EventArgs, so a reader meeting `trackCustomEvent(e, paramz)` has to scroll back to learn it is the event name string.

I'll rename the local to `eventName` in both methods and leave the event string values alone. I considered inlining the literal straight into the trackCustomEvent call. But each method holds a long block of parameter additions between the declaration and the call. Keeping a named local at the top makes it clear which event the parameters belong to. Pulling the names out into shared constants would go further than this cleanup needs.

The locals are scoped to their own methods, so each rename touches just its own declaration and one call site. I should make sure neither method has another `eventName` in scope, such as a lambda parameter, that would clash. The `paramz` name is also odd, but I'm leaving it alone to keep this focused. Behaviour doesn't change. A test, if any, would pin down that trackCustomEvent still gets "start_combat" and "finish_combat" with the same parameter keys.